For a negative komi under the Ing (应氏) or Japanese rules, and under any unrecognised rule, the display text shows "倒贴" followed by a number that still carries a minus sign, which reads as a double negative. The label should say "倒贴" with the plain amount.

In the method that builds the komi display text, the 应氏 and 日本 branches and the default branch do the same thing. They put SW.Rule_倒贴 in front when num is below zero. Then they format num itself with "#.#" into SW.Rule_X点 or SW.Rule_X目. The sign is stated twice: once as the word 倒贴 and once as the "-" that ToString keeps. The Chinese branch hands off to Get目数DisplayMsg_ChineseRule. I leave it alone here, but it still needs a look to see whether it has the same habit.

The smallest fix is to format Math.Abs(num) in all three branches and keep the 倒贴 prefix test on num < 0 as it is. I don't drop the prefix and rely on the minus sign instead, because 倒贴 is the wording users expect. Positive values come out the same, since the absolute value of a positive number is unchanged. A test should check that a negative komi such as -6.5 under 应氏 and under 日本 gives the 倒贴 text followed by "6.5" with no minus sign, and that a positive komi is unaffected.